The shop layout code is hard to read and easy to break. The debug floor-plan dump compares grid cells against bare numbers from 1 to 5 and prints row positions from a hard-coded -7.5. The ceiling probe uses an unexplained 2 m reach. The scan of item volumes fills two lists of elevated spots that always hold the same positions. Some locals have unclear names: indep, and x0/z0, which are really midpoints. I want these to read plainly, so that changing the grid size or cell codes cannot quietly leave the debug output or the probes out of step. Nothing the player sees should change.

Right now the plan dump picks each character by comparing g.C[a, b] against the literals 5, 4, 3, 2 and 1. Those stand for no floor, a loose spot, a door, a prop and a solid cell. The row labels start from -7.5f plus (r + 0.5) times Cell. The cell-type meanings already live in the rest of the grid code, so repeating them as numbers here means the dump can drift from the real encoding with no warning. I'll switch the comparisons to the named cell codes NoFloor, Loose, Door, Prop and Solid. I'll write the row origin as -Half, so the label follows the grid's real half-extent. Before I lean on these names I need to confirm that each one equals the literal it replaces. The debug output has to stay the same character for character.

The ceiling probe in the shelf-fit check casts upward with a 2f distance. I'll give that reach a name, CeilingLook. That way the 0.85 m clearance test on the probe nearest the room (depth -0.48) is easier to follow, and the reach can be tuned in one place. CeilingLook has to equal 2 for the fit results not to move, so I'll check that where it is defined.

The item-volume scan clears Elevated and then fills both a local list, elevated, and the Elevated field with the same pos in the same branch. The local is only used to feed the keep-clear list through FromSpot. Keeping both is redundant, and it invites someone to add a spot to one list but not the other. So I'll drop the local and loop over Elevated directly. This only holds if nothing else adds to or clears Elevated between the scan and the keep-list loop. It also needs Elevated to enumerate as Vector3. Both of those still need a look. If Elevated turns out to be an unordered set, the keep list may come out in a different order. That probably doesn't matter, since each entry is just a position with a clearance radius, but I'll make sure nothing relies on the order.

The scoring against the room marks names the along-wall distance indep. That tells the reader nothing, and the comment already has to explain it. I'll rename it to along, to pair with depth. The maths stays as it is: a mark within half the shelf width plus 0.6 m along the wall and under 4.5 m across adds 100 minus 10 per metre along. In the walk-out count, x0 and z0 are the footprint midpoints. They are easy to mix up with c.X0 and c.Z0, which sit right next to them in the same ternaries. Renaming them to midX and midZ removes that near-collision.

I'm choosing rename-and-name over a bigger restructure, such as replacing the char ternary chain with a lookup table. The goal is a change that visibly keeps behaviour, and a table would shuffle more code for little gain. The other changes going in at the same time are of the same kind: comment fixes and clearer boolean names in the pool and count code. So this stays a readability pass.

A test should pin down that nothing changes. It should check the plan dump text for a fixed grid, including the row labels, because that catches a wrong constant value. It should also check that the keep-clear list still contains exactly one FromSpot entry per elevated volume. And it should check that shelf candidate scores, walk-out counts and ceiling-fit accept/reject decisions are identical before and after on a known shop layout.